The host service cannot resolve the repository for take-away combo sub-items on online (socket) orders. When SocketOrderRepository saves an order, its take-away combo sub-item data is not stored. That data needs to be saved along with the order so it stays complete.

The host service sets up its repositories through InstanceFactory.Current.MapDelegate, one line per interface. ISocketOrderRepository is mapped there, but ISocketOrderItemTakeAwaySubitemRepository is not. The core container now maps that interface alongside the socket order payinfo and package repositories, and SocketOrderRepository probably writes sub-items through it during order save. In the host process, though, nothing in this file tells InstanceFactory how to build it. Resolution there would probably fail, or the sub-items would silently not be written.

I'll register it right next to the socket order mapping and follow the same pattern: a delegate that builds a new SocketOrderItemTakeAwaySubitemRepository, with null and false as the other arguments, matching its neighbours. The other module uses MapDelegateIfNotExit, but that is not how this file registers things. I still need to check whether the payinfo and package repositories are needed in the host as well. A test should save a socket order that has take-away combo sub-items through the host and confirm the sub-item rows exist.